The source, video and status labels in the main form are only 13 pixels tall. This is probably too short for the font, so German text like "Keine Quelle gewählt" may have descenders or umlauts clipped. The labels should show their text fully and stay aligned with each other.

Right now lblSource sits at y=17 and lblVideo at y=33, both 335×13, and lblStatus at (7, 455) is 520×13. Thirteen pixels is probably too tight for the form's font at normal DPI. Letters like "g" and "ä" in "Keine Quelle gewählt" and in the status messages can lose their bottom or top pixels. The cause is the fixed height, not the text. Switching to AutoSize would fix clipping but would drop the fixed 335 and 520 widths that keep long paths from running past their area. So I keep the widths and raise each height to 15.

Making lblSource taller from y=17 would bring its bottom to y=32, leaving only one pixel above lblVideo. I move it up to y=15 and lblVideo to y=32 so the two stacked 15-pixel labels still have a small gap. lblStatus keeps its position and only gets taller. I still need to check that nothing right below lblVideo or lblStatus overlaps. The thing to verify is visual: the full text with descenders shows unclipped at normal scaling.